When a violation record is opened to draw up a report (Lập biên bản), the address pickers do not start from the report's district. The district picker is not filled from the report, and the ward and street pickers are not tied to a chosen parent. The pickers should open preselected to the report's district, ward and street, so inspectors do not re-enter a known address.

Today the detail loader copies fields such as SoNha, ChuDauTu and ToKhom from _chiTietViPham and then loads wards and streets, but it never loads the district list for _chiTietViPham.MaQuan. So SelectedQuanHuyen starts empty even though the ward and street loaders preselect by code. The selection setters also never update the visibility of the child pickers. I'll await InitDmQuan(_chiTietViPham.MaQuan) before the ward load, so the loaders run in order: district first, then ward, then street, as the street list is filtered by ward code. In the SelectedQuanHuyen setter I'll set IsShowPhuongXa from whether a district is selected, and in the SelectedPhuongXa setter I'll set IsShowDuong likewise. That way a null selection, for example when no code matches, hides the dependent picker instead of leaving a stale list in view.

The comment says the district code is fixed and only the name comes from the selection, so I leave that logic alone. Related screens need work too: the XDKP inspection path needs the district loaded, and the history page needs its data init run. A test should open "Lập biên bản" and check that the pickers read Quận 1, Phường Tân Định and Hai Bà Trưng.